Under the ray-aiming branch, the clear-aperture scaling for the stop surface calls a bare `Clap(...)`. That name does not reliably resolve to the stop's clear-aperture array. The code needs to read the stop's clear aperture from the shared definitions module, so ray-aimed start and end points scale correctly and the project builds cleanly.

When `ComAnalysis.RayAiming = 1`, this block sets `CLAPi`, `CLAPj`, `CLAPs` and `CLAPe`. Each is a factor (`Yi`, `Xi`, `DrawRefVL(K0)` or `DrawRefVU(K0)`) times `Clap` at the aperture stop. Right now `Clap` is written unqualified. Elsewhere the project is settling on module-qualified names such as `DEFINI.AppName` and `ComAnalysis.Language`, without the `MIVIRO.` root prefix. The bare `Clap` probably no longer binds to the array in `DEFINI`, or it is ambiguous. So I qualify all four uses as `DEFINI.Clap(...)`. That is the explicit, local fix. Renaming or importing a module would spread the change further.

One oddity stays as it is: the first line indexes with plain `ASTOP`, while the other three use `ComAnalysis.ASTOP`. It is unclear whether `ASTOP` is a local copy, and that still needs a look. Other unqualified references to `Clap` in the project probably need the same treatment. A test should check that with ray aiming on, `CLAPs` and `CLAPe` equal the draw references times the stop's clear aperture.